When NVIDIA's driver check comes back without a problem but also without any release, the drivers page says the installed Game Ready or Studio driver is "the newest". That claim is unfounded. The page should show that NVIDIA had no answer.

The status switch matches on (Step, _check). A null check shows "Asking NVIDIA…", and a check with a Problem shows "NVIDIA had no answer". After that, the Update and ChangeKind arms only match when Latest is present. So a check with no Problem and a null Latest drops to the catch-all arm, which returns true with "{kind} {Installed}, the newest". That tells the user they are current when nothing was compared.

I could give each step its own Latest-null arm, but that repeats the same outcome. Folding `{ Latest: null }` into the Problem arm as an `or` pattern keeps one place for "no usable answer". It also sits before any step-specific arm, so the comment about ordering needs to mention it. A test should pin this down: for every Step value, a check with no Problem and a null Latest must give (null, "NVIDIA had no answer"). A check with a release and no pending step should still report "the newest".